The shared utility class has hard-to-read spots. The loop that decides whether to show the new-muscle notice runs up to a bare 18 instead of the real number of muscle parts. Loop counters are called `num`, and the muscle-acquired count in the collection text is called `boyName`, which says nothing about what it holds. Other screens are moving off magic numbers and misleading names, and this file should follow. The goal is clearer code with exactly the same behaviour: the same notices, the same shuffle results and the same collection text.

Right now the notice check loops `num` from 1 while `num < 18`. For each index it asks `MuscleDataManager.IsPartsUsed` for the normal and the black variant, then checks `UserData.isMuscleInformationShowed` or `isBlackMuscleInformationShowed`. If any part is used but its information has not been shown, `noticeObject0` is turned on. The 18 is a bare count of muscle parts. If the parts list ever changes, this loop silently falls out of step. `GetShuffledArray` also uses `num` as a plain loop index. In `ApplyCollectionText`, the value from `GetMuscleAddedCount` is stored in `boyName`, which is simply wrong as a name.

I'll bound the notice loop by a parts-count constant on `MuscleDataManager` (`PARTS_NUM`) instead of the literal. The count then lives next to the data it describes, the same way the other screens are switching to `RankManager.RANK_MAX` and `LevelDesignConst`. I could add a local constant in this class, but that would copy the number again rather than take it from its owner. I'll keep the loop starting at 1, because index 0 is skipped today and I don't want to change which parts are checked. The counters become `i`. `boyName` becomes `muscleAddedCount`, and I keep the override to 34 when `TransmigrationCount >= 6`. The 34 and the 41 total stay literals for now. They are collection totals, not the part count, so they are left for a separate pass.

Behaviour only stays the same if `PARTS_NUM` is 18, so I need to confirm its value. I also need to check that both `UserData` "showed" arrays have at least that many entries, or indexing by `i` could go out of range. Renaming locals has no effect outside the methods.

A test should check that the notice flag comes out the same as before for a few combinations of used and shown parts, including the last index, 17. It should also check that index 0 is still ignored. For the shuffle, a fixed random seed should give the same permutation as before. The collection text should still add special faces to the muscle count and show 34 muscles once the transmigration count reaches 6.